The three Layout sub-items in the left menu ("General", "Images", "Fonts & Colors") are registered by passing a bare -1 as their icon argument. Nothing in the call says that -1 means "no icon", so a reader has to know the tree view's conventions to follow it. The calls should state their intent in readable form, and the menu must look and behave exactly as it does today.

When the left menu is built, the parent "Layout" item goes in through AddItem with icon 4, and its index is kept in layoutMenuIndex. The three AddSubItem calls then hang the sub-items under that index with -1 as the last argument. The comment beside them only says that they pass -1 while the top-level items pass 0 to 4. It never says that the last argument is an icon index or that -1 means no icon. I want the call sites to say that themselves, using the tree view's own named value, which the change uses as ZTreeView.ZTreeView.NO_ICON. The doubled name is awkward, but it is the qualified path the code uses here, so I'll keep it unless a using alias already covers it. Writing a local const -1 in this file would also work, but it would copy the control's convention instead of pointing to it.

No other file changes, so this only holds if NO_ICON already exists, is reachable from here and equals -1. I still need to check that before relying on it. If the value differs, AddSubItem could draw an icon or index outside the image list. I'll rewrite the comment to name NO_ICON and to call 0 to 4 icons. No test should be needed. I'll check by eye that the three sub-items still show without icons and still fire their EV_LAYOUT_* events.